A device whose parent navigation row is missing from the database breaks browsing. From the home search it cannot be found or opened, and a search on a device page fails even for the other devices. Orphaned entries should still turn up in searches and open, and a search should still list the other matches.

Right now the ancestor walk loads each parent with First on the NavigationElement table. First throws when no row matches, so the null check right after it never gets a chance to run. The two search loops that climb ParentId through lookupNavigationElements index the dictionary directly, and a missing key throws there as well. So one row whose ParentId points at a row that isn't stored, such as ParentId 999, brings down the whole search instead of just ending its own chain.

I'll switch to FirstOrDefault so the existing null check returns the partial path. In both loops I'll use TryGetValue and treat a missing parent as 0, which is the root marker that already ends the while loops. I'm not filtering orphans out, because the user still wants them to be findable. A test should insert an element that points at a nonexistent parent. Searching from home should find it and tapping it should open the error code page. A search on a page should still list the other devices.